On machines where WMI is broken or a class is missing, the Office lookup thread throws and takes the program down. A failure of that lookup should instead be reported to the user through the usual alert. The rest of the program should keep running.

Right now the Office thread sets txtOffice to "Loading..." and builds a ManagementObjectSearcher over SoftwareLicensingProduct with no guard at all. It then shows the first matching name. If the query fails, for example with "Invalid class", the exception escapes the thread. I'm putting the searcher and the foreach inside a try. The catch calls AppUtils.Default.AlertMessage with "Office", a newline and ex.Message, passing false, the same pattern I'm using for OS Name, RAM and Serial No. The box then stays on "Loading...", which matches how an empty result already behaves. That needs System in the usings for Exception and Environment.

The other WMI threads get the same treatment so that each one fails on its own. A test should run with every lookup failing. It should expect one labelled alert per field, including "Office" followed by a newline and "Invalid class", and it should check that the program is still running afterwards.